On first start, before any city has been chosen, the 首页 app-bar button and the Back key on the city page still let the user leave. They should stay on the page and show the prompt "请输入或选择一个城市。" until a city is picked. Otherwise the app moves on with no city set.

Both ApplicationBarIconButton_Click_Home and PhoneApplicationPage_BackKeyPress guard on CommonParameter.GetInstance().SingleCityName being equal to the empty string. On a fresh store the guard never fires, so the user can leave the city list without choosing anything. That means the name probably starts out null, not "", though I still need to check how CommonParameter initialises it. The fix is to compare against null in both handlers, matching what an unset value actually is. A check that treats null and empty the same would be broader. Before picking that, I want to confirm whether anything ever writes "" into SingleCityName.

The back handler also blocks Back while a station sync runs. I'm leaving that branch alone. The first-start test should press back and then tap 首页 before choosing any city. It should assert that the prompt appears twice, each time followed by the screen staying on CityListPage.